The coroutine that instantiates the chosen map prefab is named ActiveMan, and its parameter is a bare "a". Neither name says what the code does, so anyone reading the map-selection branches has to open the method to learn it spawns a map. Rename both to read clearly, with no change in behaviour.

Right now, depending on Whatmap being 1 through 6, the code starts the ActiveMan coroutine with index 0 through 5. ActiveMan instantiates Maps[a] at this object's position and rotation, then yields once. Its doc comment already says the yield only gives the method its coroutine form. The name "ActiveMan" doesn't describe spawning a map, and "a" says nothing about being an index into Maps. That's why the call sites read poorly. I'll rename the method to SpawnMap and the parameter to index, and update all six StartCoroutine calls.

I'm keeping the if/else chain as it is, even though it could collapse to one call with Whatmap - 1. That version would spawn for values outside 1–6, which the chain never does, and that would be a behaviour change. The method is private by default, so no other file should reference it, though a quick search is worthwhile. If there's a test, it should confirm each Whatmap from 1 to 6 spawns the matching prefab and that any other value spawns nothing.